The notification code that reads process-log entries is hard to follow. It guards nearly every step with null-conditional chains and extra list conversions, even where a value cannot be null, for example right after a check that the log list is non-empty or after a string split. This makes the real preconditions hard to see. The same habit of single-use temporaries also clutters the missing-invoice logging nearby. I want these paths simplified so each one states plainly what it expects. For well-formed log data, the IDs, dates, error lines and log messages must stay exactly the same.

Right now both notification paths find the last log entry with non-blank AdditionalData. Each step is chained with `?.`: LastOrDefault, then AdditionalData, then Split, ToList, Select and another ToList. In the missing-invoices method, the early return already ensures that `missingInvoicesLogs` is non-null and holds at least one entry with non-blank AdditionalData. So LastOrDefault with that same predicate always finds an entry, and `data` is never null there. Split never returns null, and neither do Select or ToList. The extra `?.` operators and the intermediate ToList before Select do nothing except suggest that null is a real case.

For the information method, I still need to check what comes before the lookup. I want to confirm that a guard like the one in the missing-invoices method exists there, because removing the `?.` means a null list or a list with no matching entry would throw at that point instead of passing null down. I intend the plain member access to match a precondition that is already enforced. It should not add a new failure.

The dates need some care. Today `dateList?.FirstOrDefault() ?? DateTime.MinValue` only falls back when `dateList` is null. On an empty list, FirstOrDefault already returns `default(DateTime)`, which is MinValue. So calling FirstOrDefault and LastOrDefault directly on the list behaves the same. The list can be empty if AdditionalData is only separators, such as ";". That gives MinValue for both bounds, and the date overload then returns without sending. I will reword the comment to say that the empty list is what produces MinValue. The error-segment code works the same way: `_splitted` is only used for LastOrDefault, so I can fold it into one expression. An error such as ":" still splits to nothing and yields a null last segment, which the existing blank check skips.

In the related class, the same habit shows up. `lstIssuedMissingInvoices` is reused for the received count even though its name says issued, and `endDateTemp` is computed before we know any missing invoices exist. I will inline the FindAll counts into the log calls. I will also call `Funciones.GetFlatEndDate(endDate)` only inside the `missingInvoices.Any()` branch, where the string is built. The log text and the "start;end" AdditionalData format stay the same, and the missing-invoices method depends on that format, with start first and end last.

Tests should cover these cases. Mixed separators such as "1, 2;3" should give IDs 1, 2 and 3. A non-numeric token should still make Convert.ToInt32 throw to the caller. With several entries, the last non-blank AdditionalData should win. "start;end" should parse into the right bounds, a separator-only value should give MinValue and nothing sent, and the error lines should still deduplicate on the last segment after ":" or "=". For the class, a test should check that the logged issued and received counts and the pushed end-date string are unchanged.